The limited-time offer countdown currently sits in its own label next to the purchase button in the main menu. The countdown should appear on the purchase button itself. Once the offer has expired, the purchase button should no longer appear in the main UI.

The Main scene gives NGUIMainPage a time reference that points at UI/offer_time, a separate UILabel. UI/Purchase_Button has only a BoxCollider. The countdown text therefore lands on a detached label. The existing test reads offer_time and, for an expired offer, only checks that the label carries no quoted text. I could leave the label in place and move it next to the button. It is simpler to give Purchase_Button its own UILabel, point time at it and drop offer_time entirely. That way the button becomes the countdown.

The catch is that anything NGUIMainPage does to time now acts on the button. If it deactivates time once the offer runs out, the whole button disappears, which is what I want here. I still need to check that code path to confirm the button is really hidden and that nothing else looks up offer_time. The test should show UI and check two things. For an offer started 25 hours and 1 minute ago, Purchase_Button should show a "22:" countdown. For an offer started three days ago, Purchase_Button should be absent. Engine.Errors should stay empty throughout.